The public API Bar exposes only open, high, low and close, plus timestamps. Scripts and indicators written against the API cannot read a bar's traded volume, even though the underlying data bars carry it. Bars should expose volume too, so that volume-based logic can be written.

Today the API Bar is built from a Data.Bar in its internal constructor. It copies High, Low and Close into read-only properties, and probably the opening price and timestamps as well. Nothing from Data.Bar's Volume is carried over, so anything that only sees the API type has no way to reach volume. The fix is to add a read-only Volume property next to the price properties, assign it in the constructor like the others, and update the summary comment to mention volume. I expose it as int and cast from bar.Volume, whose type I still need to confirm. If it is a double or long, the cast truncates or can overflow for very large volumes, so I should check that int is wide enough for the data sources I import.

A test should build an API Bar from a Data.Bar with a known volume and confirm that Volume carries that value. I also need to check other places that construct or serialize API bars, and any script templates or documentation that list Bar's members.